In the stratum boundary window, if I use Draw or Select to add a boundary line to a stratum and then press the finish button, the same line is applied to the stratum's surfaces a second time. Finishing right after an apply, with the line, stratum and boundary type unchanged, should just close the window without re-applying. Re-applying the same line is redundant work.

The Draw and Select paths already loop over the surfaces of the marked stratum and add the boundary line with the selected boundary type, collecting per-surface success and showing a message if any fails. The finish path then checks that _boundaryLineId is set and runs the same loop over _existingStrata[_markedStratum.PicklistId] again. So after Draw or Select, finishing reapplies a line that is already there. The view model keeps no record of what was last applied, which is the root cause.

I will record the line id, the marked stratum and the selected boundary type once the Draw/Select application finishes, in three new fields. In the finish path, if all three still match, I set Finished to true and return early; otherwise the existing loop runs as before. Comparing only the line id is not enough, because the user might switch stratum or boundary type after drawing, and then applying is still needed. I record the state even when some surfaces fail, matching that the other surfaces keep the line. The stratum and type comparisons are probably by reference, which I should confirm holds across list refreshes. A test should cover: apply then finish closes without reapplying; changing the stratum or type after apply still applies on finish.